Saving a work schedule (horario) does not store its late-arrival tolerance. The call that writes a horario fails or drops that value, so tolerance changes made in the app never reach the database. Saving a horario should persist its tolerance along with its other fields.

The method that writes a horario passes its fields to a stored procedure as named SqlParameters: @HOR_CNOMBRE, @HOR_TENTRADA, @HOR_TSALIDA, the marcación windows, and the tolerance as @HOR_NTOL_RETARDO. Every other parameter matches a column-style name. The tolerance one is probably missing the trailing S that the procedure and column use, HOR_NTOL_RETARDOS. SQL Server rejects an unknown named parameter, so the save fails or the value is never set. I could change the procedure to accept the singular name. But the plural form is most likely what the schema and the reader side use, so renaming the parameter in the C# code is the smaller and more consistent fix.

Before I change it, I still need to confirm the exact parameter name in the procedure definition. A test should save a horario with Tolerancia_Retardos set to something other than the default, such as 15. It should then read the horario back and assert that the value round-trips, together with the description and the other fields.